When a capture stops, the graph can end up missing the last samples. Their render was skipped because the control was hidden or the refresh was throttled, so the plot does not show the full captured data. Also, a graph detached during a pending refresh should not fail when the queued draw runs.

Today Stop sets CaptureEndTime and stops _stopwatch, and then nothing else happens. Samples that arrived while the control was not visible, or that fell inside a throttle window, only flag a pending render, and nothing repaints them. After Stop no new samples arrive to trigger another refresh, so the final state never shows. I'll make Stop call RefreshPlot with force: true. That bypasses the IsVisible check, which the existing comment says force already does for Attach and tab switches. I'm reusing the existing refresh path instead of adding a separate flush. The sibling analog graph helper has the same Stop shape and needs the same fix.

There is also a race. RefreshPlot checks _wpfPlot before marshalling through Dispatcher.Invoke, and a Detach can null it in between. Inside the dispatched lambda I'll re-check _wpfPlot for null and return early. Tests should pin down three things: Stop draws samples that were withheld while the control was hidden; Stop with no Application current does nothing; a Detach racing a refresh does not throw.